The analysis tab's partial class picks its chart colours from a shared palette field whose name, `bjv`, says nothing about what it holds. The same unclear name appears at every curve on the analysis tab: moment–depth, pressure–depth, interaction diagrams, p-y curves and others. This makes plotting code hard to read and review. I want that palette, and other similarly opaque fields in the same class, to have descriptive Turkish names that match the rest of the codebase. Every series must keep exactly the colour it has today, and nothing on screen may change.

Every chart routine on the analysis tab builds its curves the same way. It calls `egriTuvali.SeriEkle` with an `EgriTuvali.Seri` whose colour comes from indexing one array, `bjv`. In this file the lateral moment curve uses `bjv[0]`. The kinematic design moment point uses `bjv[1]` and the combined interface moment point uses `bjv[3]`. The passive pressure and effective vertical stress curves use `bjv[1]` and `bjv[0]`. The reinforced concrete interaction diagram uses `bjv[0]` and its demand point uses `bjv[4]`. The other partial files of `AnalizSekmesi` lean on the same field. The p-y routine even cycles through it with `egriSayisi++ % bjv.Length`, and a comment there says "Colours cycle through bjv". The name carries no meaning. A reader has to go find the declaration to learn that it is the series colour palette.

The fix is a pure rename to `seriRenkleri` ("series colours"). It states what the array is, and it reads naturally next to other Turkish identifiers such as `egriTuvali`, `notlar` and `birlesim`. I am deliberately not reworking how colours are assigned. For example, I am not introducing named colour roles or per-chart palettes, even though the repeated hard-coded indices invite it. That would risk changing which curve gets which colour, and the goal here is readability with identical output. Each index stays where it is: 0, 1, 3 in the moment plot, 1 and 0 in the pressure plot, 0 and 4 in the interaction diagram. Only the identifier changes.

Because `AnalizSekmesi` is a partial class, the field lives in one file but is referenced from many. Every partial file that touches it has to be updated together, or the build breaks. That covers the files with the consolidation curve, the time–consolidation curve, the neutral-plane curves, the slice stress curve, the p-y loop, the multi-pile moment and displacement curves, and the load–settlement curves. The declaration itself needs renaming too; I still need to look at where that sits. While I am in these files I will also give `bjy`, which stores the note describing the governing load source, the clearer name `kaynakNotu`. The p-y comment gets the new name as well, so it stays accurate.

The edge cases are mostly about not disturbing behaviour. The p-y loop's modulo over the array length must still wrap the same way, so the length expression just follows the rename. Calls that pass a trailing `null` argument to `Seri` and calls that rely on the default overload both stay as they are. The highest hard-coded index is 4. The palette must therefore keep at least five entries, and renaming does not touch its contents. I should also make sure no designer file, reflection lookup or serialized setting refers to the old field name as a string. A compile-time rename would not catch those, so that still needs checking.

The other files change in the same mechanical way. Indices and arguments stay identical, and only `bjv` becomes `seriRenkleri` and `bjy` becomes `kaynakNotu`. No logic, label text or axis setting moves, so the charts' titles, `YAsagiPozitif` flags and series styles (`Cizgi`, `Nokta`, sizes 8f, 9f, 11f) are unaffected.

For verification, the main guarantee is that the solution compiles with no leftover references to the old names. Beyond that, a useful test renders one or two representative charts, such as the lateral moment plot and the p-y set, and asserts that each series' colour equals the palette entry at its expected index. With more curves than palette entries, the p-y test should also confirm that the colour wraps back to the first entry, as it did before.